The client's reference to the role service lacks the types that hold the results of GetRoles and GetDispersalCentreMaster. Client code cannot work with roles or dispersal centres as it needs to. The client should receive role ids and names, and dispersal centre codes and names, just as the service sends them.

The RoleServiceApp.RoleServiceReference2 namespace already holds other data contract classes. It defines nothing for a role or a dispersal centre, and the client's operations for those calls probably refer to both. On the service side, RoleService returns List<Role> and List<getDispersal> from RoleServiceApp.Models. These are plain classes, so the serializer probably uses its default contract names and the namespace schemas.datacontract.org/2004/07/RoleServiceApp.Models. The client types must carry that same Name and Namespace. Their member names must match exactly: RoleId and RoleName, DcCode and DcName. If they do not, fields come back empty instead of failing.

I could reference the Models assembly from the client instead. I'd rather keep the reference self-contained, so I'm adding partial classes with plain auto-properties. The other model types, such as Designation and getAC, still need the same check.

A test should call GetRoles and GetDispersalCentreMaster through the client and confirm the values arrive populated.